Restoring a saved set of models into a world has no test for its lifecycle. A restored model should get OnRestore while the world reports it is restoring, then OnInitialize, then OnWorldRestored only once every model is in, never OnCreate. That order should be locked down.

The world tests check fresh creation (machine.IsFullyInitialized) and elements joining later, but nothing checks what World.Restore does to the hooks. I want a small Model subclass that logs each hook: OnCreate, OnRestore with World.IsRestoring, OnInitialize, and OnWorldRestored with World.Count of its own type. Restoring two instances and requiring identical logs pins down several points. OnCreate must not fire. IsRestoring must be true during OnRestore and false once Restore returns. Initialization comes after restore. The world-restored hook must wait until both models are registered, which is why the count has to read 2 even for the first model.

The count also goes through the per-type lookup, which is being reworked to cache which type lists a model class belongs to. A count taken mid-restore is probably a useful check that registration still reaches every relevant list.